On the payment method registration screen, "Gravar e Novo" (F3) saves the record but then closes and disposes the form. The user cannot enter the next payment method, and the field clearing runs on a disposed form. Save-and-new should save, clear the fields and keep the screen open. A plain save should still close it.

Right now `afterGravar` does more than persist. After `LanFormaPGTO.Gravar(vRegistro, ref id)` it also sets `DialogResult = OK` and calls `Dispose()`. Both the plain save handler and the save-and-new handler call `afterGravar`, so save-and-new disposes the form and then runs `LimparCampos` on it. I'm moving the `DialogResult`/`Dispose` step out of `afterGravar` and into the plain-save handler. That way `afterGravar` only saves. I'd rather do this than add a flag parameter to `afterGravar`, because each caller decides what happens to its own form.

There is a second problem. After save-and-new, `vRegistro` still holds the record that was just saved. If it is not reset, the next F3 probably updates that record instead of inserting a new one. So I also set `vRegistro = null` after `LimparCampos`. The test should press F3 twice with two different descriptions. It should assert that the form is not disposed afterwards and that each description exists exactly once via `LanFormaPGTO.Buscar`.